The IoT wizards misbehave in a few ways. Leaving the new plant wizard or the router wizard while it is still looking for the access point leaves the loading overlay on screen, and the wizard's timers and message handlers keep running afterwards and can throw a NullReferenceException. When a device takes its final role, the screen freezes for a few seconds instead of continuing to respond. Code that waits on the "plant found" confirmation never gets an answer when the user taps Yes. Leaving a wizard should end its work cleanly, the UI should stay responsive, and Yes should resolve the waiting caller.

Today, the OnDestroyView override of both wizard fragments only starts a background Disconnetti. It leaves timerTentativo, timerConfigurazione, timerListaDispositivi (and timerRN in the new plant wizard) running and keeps the dominaPlus message handlers and Handler_SocketMuto subscribed. A tick or a late message after back then touches a view that no longer exists, which probably explains the NullReferenceException. The wait overlay is also never hidden. When a fix-as message reports ROOT_NODE or DEVICE_NODE, the 5000 ms settle sleep is posted onto the UI thread with RunOnUiThread, which freezes the screen. In both confirm-plant dialogs, the Yes button connects but never sets tcs, so an awaiting caller hangs forever.

In each OnDestroyView I want to stop every timer, unsubscribe each handler the fragment attached, and call GlobalValues.HideWait, leaving the Disconnetti call in place. For the settle, the sleep simply stays on the thread already running the handler, probably a socket thread. Keeping it on the UI thread with a shorter delay would still block the screen. Yes should call tcs.SetResult with the plant's address in both the fragment and WizardIOTSupport, alongside the existing Connect call.

While in these files I'm also fixing several related problems. The empty device list check uses Count < 0, which can never be true, so it should be == 0. In the router wizard, the VerifyRN and DeviceList commands run synchronously from the click handler, so they should move to Task.Run, with lastIOTCommand set to VerifyRN first. The ordered command queue calls CallEvent before removing the head, so a fast reply can see a stale queue. I'll take the bytes, remove the entry, then send.

The tests need to pin this down. On the configure path, after the last role the screen should still answer: waiting for "100%" and then one second more should still show it. A direct DisplayDialogConfirmImpianto call whose Yes opens the plant page must finish its task within a few seconds. A new test backs out of both wizards while the access point search is running. It checks that no loadingOverlay remains, waits a few seconds, and asserts that the captured console output contains no NullReferenceException.